In the report info dialog, clearing the date or time cell and pressing OK breaks, because an empty cell cannot be taken as a date or a time. A cleared cell should instead keep the report's existing date and time, so the report name stays valid.

Today the OK handler casts `_table.Rows[0]["Date"]` straight to DateTime and `["Time"]` to TimeSpan. A cleared cell holds DBNull, so the cast throws and the edit never reaches `_referenceTable`. The time editor's parse handler also catches only InvalidCastException. With no value at all it probably hits a NullReferenceException instead, and that escapes too. I take the fallback from what the report already holds. Before overwriting the date and time, I rebuild the old moment from `_referenceTable`'s Date and Time strings with `App.ReportCreationTime`. Then I use `as DateTime?` / `as TimeSpan?` with a coalesce to that value. This lets either cell be cleared on its own. I prefer this to rejecting the input, because keeping the value is what a user who emptied a cell most likely means. In the parse handler I widen the catch to include NullReferenceException, so a null value passes through unchanged.

The test first checks that `repositoryItemTimeEdit1.ParseValue(null)` returns null without throwing. It then sets both cells to DBNull and clicks OK. Finally it asserts that `ConstructName` still gives the earlier date and "10_30".